Service credentials are stored as plain, unsalted SHA-256 hashes. This covers the service password, the recovery answer and each vendor (ISV) password. The same password therefore produces the same stored value in every credentials file. I want each stored value to carry its own random salt and to go through a slow key derivation.

Existing files must keep working. A password whose stored value is still in the older unsalted form, or in the 1.0 legacy form, should still be accepted. On that first successful check the stored value should be replaced by the new form. The firmware password keeps its current behaviour.

Today `ServiceCredentials` hashes every secret it keeps, other than the firmware password, with `ComputeSHA256Hash`. That applies in the service password setter, in `AddIsv` and in the remediation answer setter. `SecureStringEqualAndFixLegacyHash` compares the input's SHA-256 hash against the stored value. If that fails, it tries `ComputeSHA256HashLegacy`, and on a legacy match it overwrites the caller's field through `ref` with the SHA-256 hash. The ISV check is simpler. It compares the stored entry against `isvPassword.ComputeSHA256Hash()` directly, with no fallback and no upgrade. Because nothing is salted, two files holding the same password hold identical hashes.

The new `ComputeSaltedHash(input, stored)` helper produces 24 Base64 characters of salt followed by a 44-character PBKDF2 hash. It reuses the salt from `stored` when that value has exactly that combined length, and otherwise draws a fresh one. That signature suits both jobs. Setters pass null and get a new random salt each time. Checks pass the stored value, so the same salt is used to recompute the hash.

In the helper I change the first comparison to `ComputeSaltedHash(source)`. The fallback then becomes "unsalted SHA-256 or legacy". An unsalted SHA-256 value is 44 Base64 characters, so it cannot pass as a salted one. In that case the helper just draws a random salt, the first comparison fails, and the fallback handles it.

On an older match I must not write back the SHA-256 hash as the current code does. I assign `input.ComputeSaltedHash(null)` instead. I could reuse `secureStringHashed`, which in that branch was probably computed with a random salt. However, that depends on the stored value's length, and an explicit fresh salt reads more plainly. A wrong password leaves `source` untouched.

The ISV path should go through the same helper. I call it with a local copy of the dictionary entry and then assign the local back to `IsvCredentials[guid]`. The assignment is harmless when nothing was upgraded, since it stores the same reference. I still need to check that the service password and remediation answer checks already route through this helper. The existing upgrade test suggests the service password check does. Writing the object out is still the caller's responsibility, as the summary comment says, so I update that comment and the class summary.

PBKDF2 with 10000 rounds makes each check slower. A mismatch now costs a derivation plus two plain hashes, which seems fine for interactive checks. The existing test should be reworked. A freshly written file must not contain the unsalted hash. Two credentials built from the same password must store different values. For both the unsalted and the legacy form, substituting that form into the XML has to give these results: the form survives a read/write round trip before any check, the check succeeds, the rewritten XML no longer contains the old form, and the re-read object still accepts the password.